The response converters, including the collection-response converter, still take the old ResponseDef shape, where schema, media type and description sit under Content. The loader now produces a different response description, and the operation model for the client generators has to feed that straight into the union, collection and array/dictionary converters. Until those converters accept the new response shape, responses cannot be turned into return types. The collection converter should behave as it does today: recognise CollectionResponse schemas, find the array "value" item type, and report media type and description.

Today the collection converter reads everything through response.Content. It takes Content.Schema for the name check and the schema lookup, and Content.MediaType and Content.Description for the result. It rejects null responses and schemas whose name does not end in "CollectionResponse". It also rejects schemas whose object entries exist but are empty. It checks the "value" property with an IsArray property and reads an ItemTypeName property. It matches candidate schemas by Reference or by Name. On the new descriptor the schema lives at ExplicitSchema.TypeSchema, and media type and description sit directly on the response. The array check and the item type name are probably methods, IsArray() and ArrayItemType(), and a schema's identity is its Key. So I will port each access one for one rather than add an adapter back to ResponseDef. The union and array/dictionary converters are moving to the same descriptor, so a single shape runs through all three.

The emptiness guard needs care. It used to count Object.Entries; now it counts Object.Properties, which is also the collection that the "value" lookup reads. The existing comment about null not counting as empty must still hold. A null Properties makes the test false, so such a schema passes the guard and then fails at the value lookup. I will probably not guard ExplicitSchema with a null-conditional, since the union converter dereferences it directly, which suggests it is always present. I still need to confirm it is never null on a descriptor.

Tests should cover these cases. A CollectionResponse with an array "value" whose items are inline should resolve. One whose item type is only a name should find the candidate by "#/components/schemas/"+name key or by plain name. Empty properties, a non-array value, and a wrong name suffix should each return null. MediaType and Description should come from the descriptor, with a missing description giving an empty string.